The UI code for nurturance rewards no longer builds now that the game's manager types (shop, forge and the like) live under the data layer and no longer in the separate logic namespace. It needs to compile again, with the reward preview (property upgrades, money) behaving exactly as before.

This UI class still imports Fenratro.Logic and refers to the reward enum as Data.NurturanceRewardType in the switch that fills the reward info. With the managers now declared in Fenratro.Data, that import probably points at a namespace with nothing left in it, which is a compile error. Fenratro.Data is already imported, so the plain NurturanceRewardType name resolves without the prefix. The prefix itself is also risky: if this class or its base gains a member called Data, as the new managers have (a property returning Game.Data), then Data.NurturanceRewardType would bind to that member and not to the namespace. Dropping the prefix is cleaner than adding a namespace alias.

Before removing the prefix I still need to check that no other imported namespace (Tree, Flow, Utility) declares a type with the same name. The switch branches themselves stay as they are. UpgradableProperty and Money still fill info.key and the values, and CharacterProperty still only breaks. Any other files that import Fenratro.Logic need the same cleanup. The main check is that the project compiles. A test on the reward preview would confirm that the key and the value after the addition are unchanged for upgradable-property and money rewards.